The code that reads project sheets uses local names that say nothing about what they hold. Both the used-range array and the reserved-block array are called cellData2, and parsed item counts are called num. A reader has to trace each one back to where it is assigned to learn which sheet area or value it is. I want these locals named after their contents, consistent with the naming cleanup in the neighbouring add-in files. Nothing the add-in reads from or writes to a workbook should change.

The method that fills projectInfoDTO and projectExDTO reads the sheet's UsedRange once into a 1-based object array. It also works out row0 and col0 so that CommonHelper.GetWorksheetCellValue can turn each placeholder cell address into an index into that array. The local holding the array is cellData2. Further down, the code that builds the reserved rows of the project tree reads the block from Reserve_Start to Reserve_End into another array, also called cellData2. It then takes the name, total price and cost price from it by ProjectColumn indexes. Two separate loops, one building folder rows and one filling a dictionary keyed by SCM id, parse an item count into a local called num.

None of this is wrong in behaviour. The names just carry no meaning. The "2" suffix suggests a second copy of something, which is misleading. The same name meaning two different ranges in one file makes it easy to mix up the two indexing schemes. In the placeholder lookups the indexes are sheet positions shifted by row0 and col0. In the reserved block, i is a 1-based position within the block, not a sheet row. The existing comments already explain this, and better names would back them up. num becomes quantity because it ends up in F_Number and in a count dictionary. usedRangeValues and reserveValues say which range each array came from. The nearby files get the same treatment (value2 becomes formulaTable, range2 becomes modelCell), so this keeps the add-in consistent.

I keep the change to renames only. The code clearly invites more: the repeated "!= null ? ToString() : ''" pattern on the reserve array, and the long run of GetWorksheetCellValue calls, could each become a helper or a table-driven loop. Folding that in would turn a review of names into a review of logic, so I leave it for a separate change. I also leave the single-row cellData in the dictionary-building code as it is. Its scope is a few lines and its comment already explains what it holds.

The edge cases are mostly about scope. I need to check that quantity does not clash with another local in either enclosing method. usedRangeValues and reserveValues must not shadow anything either. Every read of the old names has to move over, including both sides of each ternary on the reserve array and every argument passed to GetWorksheetCellValue. The ref arguments into the DTO fields are untouched. The parsing quirks stay exactly as they are: TryParse on price text still falls back to 0, and the initial values of 1 and 0 for the two counts do not change. The comment above the folder quantity parse describes that 1-versus-0 behaviour, so it has to keep matching the code after the rename.

Nothing outside these methods refers to these locals, so nothing else in this file needs to change. The other files in the same cleanup rename their own locals and parameters independently. I will still build the whole add-in to confirm it compiles with the new names.

Since the intended behaviour is unchanged, a test should pin down that it stays so. Loading a project sheet should give the same DTO values for every placeholder, including the three fields that decide the return value. The reserved rows should produce the same F_Name, price and F_Price2 values for a sample block. Folder rows should keep the same F_Number for present, missing and unparsable count cells. The SCM-id dictionary should keep the first count found for a repeated id.